The using block at the top of the wbp_act_tareas02 web panel source repeats several namespaces, including GeneXus.Application, GeneXus.Utils, GeneXus.Http and GeneXus.Http.Client. The repeats are noise and can raise compiler warnings. The header should list each namespace once, with no change in behavior.

The file for the wbp_act_tareas02 partial class opens with a long list of using directives. Several of them repeat. GeneXus.Application appears three times. GeneXus.Utils appears twice and GeneXus.Http appears three times. GeneXus.Http.Client is imported after an identical earlier directive. Duplicate using directives in C# cause compiler warnings and make the header hard to read. I will keep the first occurrence of each namespace and drop the repeats, leaving one directive per namespace.

GeneXus.Http.Server is a separate case because it appears only once. I plan to remove it as well, so I need to confirm the class body uses nothing from that namespace. If any type resolves only through it, the build will break. The only check needed is that the project builds cleanly with no new unresolved-type errors and no duplicate-using warnings for this file.